The comments in the level's story-parts builder point readers to "gaps.md §6". That reference is a dangling pointer to a notes document. The comments should describe the cutscene manager, barrier groups and the rest on their own terms, so they stay accurate whatever happens to that document.

The file header comment and the summary on BarrierGroup both cite "gaps.md §6" as the source for what they describe. The comments already say enough without it. The header lists the cutscene manager, subtitle typewriter, notice text, mission panel, triggers, barriers and messages. The summary explains the barrier tagged 障壁點_Pn, the door Animator and the investigation point 調查君. The citation adds nothing a reader can act on, and if the notes are renamed or renumbered it points to the wrong place.

I'm dropping only the parenthetical and keeping the rest of each sentence word for word. That way no description changes and no code behaves differently. Since these are comment-only edits, no test applies beyond the project still compiling. Other files probably carry the same reference, so I should search the project for "gaps.md" and clean those up consistently.